The EBX type classes put an explicit "Attributes." prefix on every metadata attribute: class meta, GUID, array GUID, field index and field meta. This is noisy and hard to scan across hundreds of similar files. I want the attributes written by their plain names in all these classes. Every metadata value, field index and declaration order must stay exactly as it is, so reading and writing assets behaves the same.

Today each class, RemoteEventProperty for example, is decorated with Attributes.EbxClassMetaAttribute, Attributes.ArrayGuidAttribute and Attributes.GuidAttribute. Each property carries Attributes.FieldIndexAttribute and Attributes.EbxFieldMetaAttribute. The classes sit in FrostySdk.Ebx, and the prefix is probably resolving to a sibling attributes namespace. The qualifier adds nothing except clutter, so I drop it everywhere and leave the arguments untouched. I will not use an alias or the fully qualified name. A single namespace import, either per file or project-wide, is the simplest form, and I still need to confirm where that import lives so every file compiles.

The main risk is name ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so any file that imports that namespace would become ambiguous. I need to check the imports. I must not reorder anything. Several comments stress that declaration order differs from field index order: PropertyId is index 0 but declared second, and in other classes index 4 or index 1 is declared last. A test should reflect over these types and confirm that class metadata, GUIDs, field indices and field offsets are unchanged. A round-trip of an EBX asset using them should produce identical bytes.